Across the GarlaLio document code, many files carry using directives that nothing in them references. This clutters the headers, produces compiler and IDE warnings, and hides each file's real dependencies. The unused imports should be removed without changing behaviour.

This file's header imports several namespaces that, as far as I can tell, nothing in the file uses: GarlaLio.Documents.Helpers.Interfaces, Dialogs, Templates, Templates.Berufsgenossenschaft, Pages, Helpers.GuVCard, Helpers.Common, WpSoft.Worker.Helpers.Contact and WpSoft.Ausbildung.Helpers.Dialogs. They add nothing here and blur which modules the file really depends on. The same cleanup applies to many sibling files under GarlaLio.Documents and GarlaLio.Konzern, so I am doing them together rather than as one-off fixes.

I keep the alias directives (UserControl, DataFormats, DataObject) and the imports that are still in use, such as Helpers.WpDocumentSignature and MinoTia. The risk is an extension method, or a type resolved only through one of the dropped namespaces, since those won't be obvious from reading the file. The build is the real check, and XAML code-behind needs attention too. There is no behaviour to test beyond a clean compile with no new ambiguities between identically named types.